The scenario spawn tree picks each category's visibility checkbox from ActiveScenario.DrawScenarioPaletteSpawnFlags using bare numbers: 4 for scenery, 0 for bipeds, 1 for vehicles, 3 for equipment, 2 for weapons, 5 for machines, 6 for controls and 9 for crates. Nothing says which number means which palette. The calls also run in a different order from the numbers, so a wrong index is easy to write and hard to catch. Each slot should be chosen by naming its palette, so a reader can check every category against its flag at a glance.

The scenario spawn tree calls DrawSpawnCategory once for each palette-backed category: scenery, bipeds, vehicles, equipment, weapons, machines, controls and, later, crates. Each call passes the spawn info, the spawn block, the palette block and a ref to one element of ActiveScenario.DrawScenarioPaletteSpawnFlags. That element is the checkbox state. The element is picked with a literal index, and the literals follow no order a reader can see. Scenery is drawn first but uses 4. Bipeds use 0, vehicles 1, weapons 2 and equipment 3, while equipment is drawn before weapons. Crates jump to 9, which probably leaves slots 7 and 8 for palettes that have no call here.

The root cause is that the mapping from palette to slot exists only in whatever code fills or reads that flags array. This site simply repeats it as magic numbers. If any of those numbers is wrong, the wrong category's objects appear when a box is toggled, and no compiler or reviewer would notice.

I want each index written in terms of the palette it stands for, so I plan to use a ScenarioSpawnPalette enum cast to int at each site. The names are scenery, biped, vehicle, equipment, weapon, machine, control and crate. I still need to look at whether that enum already exists with values matching the current literals, or whether I have to define it. Either way its values must be exactly the current numbers: biped 0, vehicle 1, weapon 2, equipment 3, scenery 4, machine 5, control 6, crate 9. Any other values would silently change which flag each checkbox drives. If I define the enum, the two gap members at 7 and 8 should be whatever the flags array actually holds there, and I still need to confirm what that is.

One alternative is separate named bool fields on the scenario for each palette. That would be clearer, but it would change the scenario's shape and every place that reads the array, so it is a much larger change. Another is a set of named int constants. An enum keeps the palettes grouped as one type and can be reused wherever the flags are read during rendering. The cast to int is a small cost, and the ref to an array element still works because the array itself stays as it is.

This goes with a wider cleanup pass in the same renderer. The palletBlock parameter of DrawSpawnCategory becomes paletteBlock, and the redundant TagInstance cast on ActiveScenario goes. Raw (datum_index)uint.MaxValue sentinels become datum_index.None, and raw shader-constant identifiers become named kIdentifier values. A few misleading local and class names are also renamed, such as the tag-folder task result class and the camera yaw and pitch locals. None of those should change behaviour, and this change shouldn't either. The other calls in the tree, DrawPlayerStartingLocations, DrawNetgameFlags and DrawNetgameEquipment, use their own dedicated booleans, DrawAICategories takes no flag at all, and all of them stay unchanged. I also have to check that every other reader of DrawScenarioPaletteSpawnFlags uses the same mapping, and ideally move those readers onto the enum too, so the two sides can't drift apart.

A test should pin down the enum's numeric values against the slots the renderer consumes, with one assertion per palette. It should also check that toggling each category's checkbox flips only the intended element of the flags array. Beyond that, a manual pass toggling each tree checkbox in the editor should show and hide the matching object category and nothing else.